Saved query constraints cannot be read back from XML. The connector and grouping conversion helpers in the WorkView utilities only throw NotImplementedException, so any attempt to deserialize a QueryKeyword node fails. I need them to turn the stored CONNECTOR and GROUPING strings into real WorkView connector and grouping values. Both numeric codes and textual forms should work ("OR", parentheses), and missing or unknown input should fall back to sensible defaults.

Right now StringConnectorToWvConnector and StringGroupingToWvGrouping take and return object and throw NotImplementedException. The constraint serializer's FromXML is being written to read the CONNECTOR and GROUPING attributes of a QueryKeyword node and assign them directly to the model's Connector and Grouping properties. So these helpers have to accept a string and return the typed Meldanix.WorkView.wvConnector and wvGrouping, not object. StringOperatorToWvOperator still returns object and gets cast at the call site. I leave it alone for now.

For the connector, stored data probably contains either the name "OR" or the numeric code "1". Both map to OrConnector. Anything else, null included, becomes AndConnector, because AND is the natural default for chained constraints. For grouping, null or empty means NoParens. If the text parses as a long with invariant culture, I cast it straight to wvGrouping so numeric codes round-trip. Otherwise "(" maps to LeftOpen, ")" to RightClosed and "()" to BothOpen, and anything else becomes NoParens. Casting an arbitrary number produces an undefined enum value instead of failing. I accept that, but the caller may need to check it. The parse needs System.Globalization imported in this file, which I still need to confirm. Tests should cover "OR", "1", "AND", null and an unrelated string for the connector. For grouping they should cover null, "", a numeric value, each paren form and junk text.